Opening the window with a requested panel size can hang the application. If the window cannot grow any further, for example because it has hit a maximum size or the screen limit, the resizing never finishes. The window should stop at the largest size it can reach and carry on.

The sizing code grows the window by 4 pixels at a time in a loop until blpPanel reaches p_iWysokosc, and then does the same for width against p_iSzerokosc. The loops check only the panel's size. If setting this.Height or this.Width has no effect, because the form clamps the value against a maximum size or the screen, the panel never grows and the loop spins forever. To fix this I save the window's dimension before each step and break if it did not change. That catches any limit without my having to work out the maximum in advance, which computing it from MaximumSize or screen bounds would require.

When a break happens, the overshoot correction that follows will see the panel as smaller than requested. What that step does with such input still needs checking. A test should ask for a panel larger than the window's maximum and confirm the call returns, with the window at its capped size.